On the navigation page, choosing the 财经新闻 link should open the finance news page inside the main window, the same as opening the Finance site directly. It doesn't do that today, so users can't reach finance news from the navigation page.

The navigation page's links name their targets with the news type names: NewsFinanceWeb, NewsAStockWeb, NewsHKStockWeb, NewsGoldWeb, NewsFuturesWeb and NewsForexWeb. In WebSiteType those are separate members with their own values. OpenWebSit knows the news pages under Finance, AGu, HGu, Gold, Qh and WaiHui, so a link that names a News* type probably falls through and never opens the right page. I could teach OpenWebSit each News* value or rename the links. It is simpler to make each News* member an alias of the matching site type, so the link names stay valid and resolve to the types OpenWebSit already handles.

Aliasing has costs I need to check. Any switch that has cases for both a News* member and its target becomes a duplicate case and won't compile. Calling ToString on Finance may now return either name. Taking the News* names out of the ordered list shifts the numbers of OperateGuide and every member after it, so anything that stores those values as numbers needs a look.

The test opens the navigation page with barButtonItem2, selects the 财经新闻 entry in m_Links and calls FollowLink. It then checks that the active MDI child is a WebSiteForm titled "/ForClient/MoreListNews.aspx" with SiteType Finance, and closes both forms afterwards.